In the officer's walk-behind logic, the unit walking direction has the unclear name `in32`. Its name says nothing about what it holds, and that makes the steering code hard to follow. Give it a clear name. Behaviour must stay exactly the same. Matching renames of unclear locals are happening in nearby code.

The local `in32` holds the flat walking direction. It is `rel.normalized` when `rel.sqrMagnitude` exceeds 0.0001. Otherwise, for example when he stands on the door, it falls back to the unit vector built from `_ledYaw`. The code then uses it twice: once for the target `behind`, 0.95 m back along that direction and scaled by U, and once for the flat distance `d` from the cuffer's anchor to that same point. The name hints at an integer or a bit width, not a direction, so a reader has to work out its meaning from the expression. I'm renaming it to `dir`, which matches the comments around it that already talk about "the direction".

It's a pure rename within this block, so the arithmetic, the 0.0001 threshold and the 0.95 offset all stay as they are. I only need to make sure `dir` doesn't shadow or clash with another local or field in the enclosing method. A test isn't really needed beyond confirming the code compiles and the escort behaves as before.